A mise en avant (promotion or announcement) whose start or end date is an empty string, rather than missing entirely, does not appear on the home screen, and the same probably holds for the promotions list. An empty date should count as open-ended, so the item shows as current. Data from the server can contain blank dates, and those promotions go missing today.

The home view model builds its announcements by filtering mises en avant on DateDebut and DateFin. It treats a date as unbounded only when it is null, and passes anything else to DateTime.Parse. When the JSON holds "" for meadeb or meafin, that field probably arrives as an empty string, not null. DateTime.Parse then fails on it, so the item is lost, or the list is never built. I'll treat empty the same as null with string.IsNullOrEmpty in both conditions. I prefer that to TryParse, which would also hide dates that are really malformed. The promotions list probably has the same kind of check in its own code, so I need to look there and fix it the same way.

For the test, I'll change the bundled miseenavant.json before logging in. I'll blank meafin on the first entry and meadeb on the third, then log in as bar@cocktail.test. The home screen should list 3 items in HorizontalListView and CarouselAnnonces and include BOURGOGNE CHARDONNAY. Under PROMOTIONS, TOUTES LES PROMOTIONS should list 2 items, with PROMO BIERE BLONDE first.